CSV exports break when a cell contains a comma, a double quote or a line break. For example, a company named "Acme, Inc." gets split into two columns and shifts every field after it. Exported rows need to keep their column count and round-trip through a standard CSV reader.

AddComma in the Base namespace builds a line by putting a comma after every cell except the last, with no quoting. Any cell that holds a comma therefore produces extra fields. A quote or a CR/LF inside a cell likewise yields output that a CSV reader cannot rebuild. I want RFC-style escaping applied per cell. A cell containing ',', '"', '\r' or '\n' is wrapped in double quotes, with its inner quotes doubled. Every other cell stays exactly as it is now, so ordinary output is byte-identical. An empty array still gives "". I keep the existing loop shape and only swap in the escaped cell, rather than rewriting it as a string.Join, so the change stays small.

The test helper that reads the output splits lines on ',' after File.ReadAllLines. That will no longer work for quoted cells, so it has to parse with a real CSV reader that honours quoted fields, such as TextFieldParser. A test should feed a contact whose company is "Acme, Inc.". It should then assert that the row still has the expected 20 columns and that the value comes back intact.